With the SQL Server database, the work-list search from the Patients button has no query of its own. Looking up the pending orders for a test, meaning tests that have an order number but no recorded file yet, should work here too. The match goes by the test's order number when it has one. Otherwise it goes by the patient's ID, last name and first name, and blank fields are ignored. The results should come back oldest first, with the combined order/ID/name value that the work list displays. Separately, views in the schema script are skipped today and should be picked up like tables.

When this class reads its schema script, it splits the script on GO lines and keeps only the statements that have a line beginning with CREATE TABLE, stored as name and statement pairs. Any CREATE VIEW in the script is dropped, so a view the queries rely on would probably never be created on a fresh database. Widening the pattern to accept TABLE or VIEW is the smallest fix. Both kinds still land in the same list by name, so whatever consumes that list probably needs a look to confirm it handles a view's statement just as well.

For the work list I am overriding searchOrders(Test t). The fixed conditions are that Pic_Num1 is not empty and File_Name is null or empty. If t.Order is set, I match o.Pic_Num1 alone. Otherwise I compare IDNum, LastName and FirstName against the patient's values and add a condition only for the values that are not blank. I build the query on top of TESTS_SELECT as a derived table aliased o, so it reuses the same column set as the other test searches. The CombinedField column joins order, ID, last name and first name with semicolons, and rows are ordered by Pic_Record_DT. The values go in as @p parameters rather than being pasted into the text. I number each parameter by its position in the values list, so skipping a blank value leaves a gap in the numbers but still lines each name up with its value. The query runs through ListsObjectDB with m_objectParam set, and m_Params holds the SQL followed by the values. Any exception makes the method return false.

A test should pin down a few cases. A test with an order number finds only pending rows for that order. A test without one matches on patient ID and names, and blank fields widen the match instead of excluding everything. Rows that already have a file name never appear. CombinedField carries the four values in the expected order.